The screen setup code reaches into the `auxsprite` and `ads` arrays with bare numbers such as 0, 2, 8, 9, 13 or 35. The short trailing comments often disagree with each other: slot 2 is called "dped" in one place and "mobster" in another, and slot 3 is called "paper" in one place and "boring" in another. Nobody can tell which picture a line touches, and a new or reordered texture silently breaks screens. Every sprite and ad lookup should read by a meaningful name, in this file and in the update code that drives the same sprites. On-screen behaviour must stay exactly the same.

Today each case in the setup switch calls `intial` on entries like `auxsprite[8]`, `auxsprite[9]` or `auxsprite[13]`, and on `ads[0]`, `ads[1]`, `ads[3]` and `ads[4]`. Only a loose comment says what each one is. The same slot gets different labels in different places. Slot 2 is "dped" on the second splash screen and "mobster" on the main menu. Slot 3 is "paper" on two menus and "boring" on the stock page. Slot 13 is always just "back". Nothing ties a number to a loaded texture, so the indices are the real contract and the comments cannot be trusted.

The file already casts enums to int, for indexing and elsewhere: `state`, `tutor` and `help`, as in `Tutorial[(int)tutor.Main]`. I'll follow that pattern with a `pic` enum for `auxsprite` and an `adnam` enum for `ads`. Each member has to carry exactly the integer it replaces. For example, `pic.moon` is 0, `pic.shack` 1, `pic.Titlelogo` 2, `pic.Barrels` 3, `pic.Keyriptrigger` 8, `pic.KeyripTriggerRev` 9, `pic.WoodBench` 13 and `pic.ArrowLeft` 36. For ads, `adnam.Guns` is 0, `adnam.Kondons` 1, `adnam.Toothsoap` 3 and `adnam.RBG` 4.

I considered a set of `const int` fields or a name-keyed lookup. The enum matches the existing style, and the `(int)` cast keeps the array types untouched. A dictionary would change every access site and add cost for no gain.

Some of the member names don't obviously match the screen comments. `pic.Abutton` sits where the comment says "license", `pic.extended` where it says "logo", and `pic.Bbutton` where it says "MULTI-MEDIA". The names probably follow the texture asset in each slot rather than the role a screen gives it, but that is unclear. I'll leave the comments as they are rather than guess, since this work is about naming the indices, not about what each screen shows. The `newsdraw` sprite and the `newspic` lookup are separate and stay as they are.

The update code elsewhere drives the same slots, so it has to use the same names. That code calls `auxsprite[0].update()` and sets `auxsprite[1].live = false` on the intro. It compares `auxsprite[0].position.Y` with `moveto.Y`, drops `auxsprite[2]` until it reaches its target, and places the `auxsprite[5]` cursor for each menu row, which becomes `pic.curbarrel`. If only one side were converted, a wrong enum value could make the setup and the update disagree without any compiler error. I'll convert both together. I'll also grep for any remaining literal indices into these two arrays. Wherever `auxsprite` and `ads` are filled at load time probably needs a look too, to confirm each enum value matches the texture actually loaded there.

Since this should change nothing at runtime, the main thing a test should pin down is that every `pic` and `adnam` member's integer equals the literal it replaced. Asserting those values directly will catch a reordered or inserted member later. Beyond that, I'll step through the screens to confirm nothing looks different. I'll check the intro fall and hand-off to intro2, the main menu in both trial and full mode, the price pages, news pages for each `pagesel` value, the ads splash and the audio page.